When a flag-enter response includes a flag id that already has stored metadata but no view yet, handling it throws a duplicate-key error and the update breaks off. Repeated or re-sent flag entries should instead refresh the stored metadata without failing.

In the loop over resp.flag_enter_infos, I look up each id with GetFlag, and when no StoneNpc view exists I call flagData.Add. The existing comment already admits the flaw. Before the scene loads, only metadata gets stored and no view is built, so a second enter message for the same flag arrives while flagData still holds the id. Add then throws and the rest of the batch is lost. The same can probably happen after load if view creation is deferred or fails.

I'll switch to indexer assignment so the newer FlagInfo replaces the older one. That keeps the latest server data, which is what the later view build in OnSeneEntered should use. Checking ContainsKey and skipping would avoid the throw but keep stale data, so I'm not doing that. Ids that already have a view stay untouched. The comment needs updating to match. A test should send the same flag id twice before the scene loads, expect no exception, and confirm flagData holds the second FlagInfo.